The time accessors on TimelineController are cluttered with float casts that do nothing: the values are probably floats already, and SetCurTime casts a parameter that is already a float. The casts make readers think a conversion happens. They should go, with behaviour unchanged.

GetCurTime, GetTotalTime and GetTargetTime each return a field of centralTimeline (time, totalTime, targetTime) wrapped in an explicit float cast. SetCurTime casts its float parameter to float before assigning it to centralTimeline.time. That last cast is plainly a no-op. For the getters, no other file is changing, so the fields probably already have a float type. In that case the casts are leftovers that suggest a double-to-float narrowing that does not exist.

I only drop the casts and leave the signatures and bodies as they are, so callers see no difference. If one of those fields turned out to be a double, the build would fail on the return statements rather than quietly change behaviour, so the compiler confirms my assumption. I still need to check the declarations of those fields. No new tests are needed. A check that setting a time and reading it back gives the same value would be enough to show nothing moved.